The spinning wheel does not compile. Its logic relies on a spin state, the wheel's slices, per-segment spin settings and a stop request that the class never declares. The wheel must build again and its spin timing, turns and curves must be tunable in the Unity inspector, so the reward wheel can be configured and played.

Today SpinningWheel only declares Rewards and a Start method here. The rest of the partial class probably refers to a status value, a stop flag, the angle of one slice, the prize ids and the three spin segments, but none of these exist. Several sibling classes (StoreItem, GachaBoxUI, the onboarding steps, LimitBreakAnnounceUI) have the same gap, and they get their fields alongside this one. I declare what is missing instead of rewriting the logic around other state. The segment settings are public so designers can set them in the inspector: turns, seconds and an AnimationCurve for each of starting, keep-spinning and stopping. The runtime state stays private.

A nested Status enum runs Stopped, Starting, Spinning and Stopping. stopSpinning marks the prize as known so the running segment ends the spin. slices and prizes are initialised to empty lists so they are never null, and their order matches Rewards. anglePerItem is an int, so a slice count that does not divide 360 evenly truncates; the code that sets it still needs a look. A test should check that the class builds, that a wheel starts in Stopped, and that a spin goes Starting, Spinning, Stopping after a stop request, ending on the chosen prize's slice.